The comments above several recharge tests begin with labels such as "J13:" and "J14:". The labels mean nothing to someone reading the test file, and they tie the prose to an outside numbering that can drift or vanish. The comments should simply say what each test checks, with no tags. Tests elsewhere in the project that carry the same kind of prefix should be cleaned up in the same way.

Three comments in RechargeTests start with a label. The gold-pack, diamond-pack and VIP-awards test starts with "J13:", as does ExchangeWithTooLittleGoldWaterSendsNothing. FirstRechargeListsItemsForTheSexAndConfirmOpensRecharge starts with "J14:". The sentences after each label already describe the behaviour under test, so the label only points to a numbering the reader has no way to look up.

I will drop the prefix and capitalise the first word that follows, so each comment still reads as a normal sentence. I could instead keep the numbers and explain them somewhere. I'd rather not, because the test names and comments already carry the meaning, and a scheme that needs its own key would be one more thing to keep in sync. No code or assertions change, so the tests should behave exactly as before. The only check needed is that the files still compile and the suite runs unchanged. Other test files probably carry similar "Jnn:" tags, so I should search the project for that pattern and apply the same edit wherever it turns up. That keeps the style consistent and avoids leaving half the labels behind.